When the group fight ranking list is refreshed with fewer entries than before, the extra rows from the earlier, longer list stay visible and show stale data, and the panel's fill range still counts them. The list should show exactly the current entries, including after it shrinks.

Right now the refresh walks tmpList. Where a cached row exists in rankItemList it reuses it through GroupFightRankItem.SetData, and otherwise it creates one. Rows are never hidden, so once the list has grown, rows past tmpList.Count keep their old content. After the loop, Common.SetPanelFillRange is given rankItemList.Count, which is the size of the pool and not the number of visible rows. That makes the fill range wrong as well.

I want to keep the pooling and not destroy surplus rows. Each reused row gets SetActive(true), since it may have been hidden by an earlier refresh. After the loop, every pooled row from tmpList.Count onward gets SetActive(false). The fill range then uses Mathf.Min(tmpList.Count, rankItemList.Count). Both stay after the loop, because the existing comment says the fill range depends on the final row count. For tests, refresh with a long list, then a shorter one, then an empty one, and then a long one again. After each refresh, check the active row count, the fill range value, and that reused rows come back visible. The grid's Reposition probably skips inactive children, but that still needs a look.